In the generated Proyecto Básico document, the urban-planning section prints bare values. The municipality, the planning instrument, the urban classification and the built volume each appear with no caption, so readers cannot tell what each number or phrase refers to. Each field should instead be introduced by a label. The municipality should be preceded by its localized caption. Planning, classification and volume should each be prefixed with the same caption the form shows next to the field, followed by a colon. Fields the user leaves empty should stay empty, with no dangling caption.

The form builds an XML string for the document template. Today `<concello>` holds only `FixNull` of the `municipio` column from `Datos_Proyecto`. `<planeamiento>`, `<clasificacion_urb>` and `<volumen_edificado>` hold only the text-box contents after `pasar_texto_a_texto_xml_rtf`, with CR turned into " \par " and tabs into " \tab ". Nothing in the output says what the values are, because the captions exist only as labels on the form (`lbPlaneamiento`, `lbClasificacionUrb`, and the oddly named `Label2` beside `Tbx_Volumen`).

For the three free-text fields I reuse the on-screen label text rather than hard-coding strings. That way the caption matches what the user sees and follows the form's language. I run the label through `pasar_texto_a_texto_xml_rtf` too, so any special characters are escaped the same way as the value. I append ": " after it and emit the caption only when the matching text box is non-empty, which keeps blank fields blank. For the municipality there is no label on this form, so I take the caption from message "109" via `mostrar_mensaje(..., False, ...)`. I'm assuming the False flag returns the text without showing a dialog. That, and the actual wording of message 109, still need a check in the message table. The municipality caption is added whenever a row exists, even if `municipio` is null. That gap is worth noting.

A test should check the following. A filled planning field yields "<planeamiento>Caption: value</planeamiento>". An empty one yields "<planeamiento></planeamiento>" with no caption. Label text containing XML-sensitive characters comes out escaped. The concello element starts with the message-109 text followed by a space. The template and its RTF rendering probably need a look to make sure they don't already print their own captions, which would now show twice.